The character picker builds its nine colour swatches with its own inline loop. That loop copies what the shared catalogue-grid helper already does: it names each item by its index, makes it tappable so a tap passes both the key and the item, and adds a lock overlay as child 0. The helper can't be reused here because it only builds texture paths by appending the index to a prefix, and the body texture path has the index in the middle. I want the picker to use the same grid builder as the soap and make-over grids, so the three stay consistent.

Today the grid helper takes a resource prefix and loads the texture at resource + i. That is enough for the soap grid ("Soaps/") and the make-over grids (names[i] + "/"), where the index is the last part of the path. The colour swatches in the character picker live at "Characters/" + i + "/Body". The index sits in the middle of that path, so the picker has its own loop instead. That loop creates each Texture under a "Colors" child, wraps it with Tappable for OnCharacterSelection, patches onClick[0].parameters[1] to be the item itself, and adds the "Lock" texture. That is exactly what Grid does, written a second time.

The smallest change that lets the picker use Grid is to treat resource as a format string and build the path with string.Format(resource, i). I prefer this to adding a suffix parameter: it covers both the prefix-only case and the index-in-the-middle case, and a single pattern reads more clearly at the call site. Passing a delegate would also work, but it is heavier than this problem needs. The cost is that every existing caller has to change its prefix to include "{0}". Otherwise string.Format would return the prefix unchanged, and every item would load the same missing path. So "Soaps/" becomes "Soaps/{0}", the make-over prefix becomes names[i] + "/{0}", and the picker passes "Characters/{0}/Body". There is one edge case: if any entry in names ever contained a brace, it would now be read as part of the format. The current names probably don't, but I'll check them. I'll also search the whole project for any other Grid callers that still pass a bare prefix, and update the doc comment so it says a tap passes the key and the item.

The picker's behaviour should stay the same. Grid makes the items under the parent it is given, names them "0" to "8", routes taps to the target and method, sets parameters[1], and adds the lock as child 0, just as the inline loop did. colorsList still ends up as a nine-element array in the same order, so the code that indexes it should still work.

A test should build the picker, washing and make-over scenes. It should check that each item's texture resolves to the expected path: "Characters/3/Body", "Soaps/2", and the make-over folder followed by its index. It should also check that every item's name matches its index, that child 0 is "Lock", and that the click parameters are the key string and the item object.